Withdrawing from the wallet goes wrong in two ways. The gate that checks whether the last tier of withdrawal buttons is unlocked does not fire when it should. Cash amounts sent to the server can also come out one cent short. Both should be fixed so that withdrawals are gated correctly and post the exact amount.

In WalletWindowMenu2, the check that decides whether a withdrawal falls past both the sign-in and basic button ranges compares indI against Signin_TixianButtons.Count + Basic_TixianButtons.Count. Every other branch keys off id, and indI is probably a derived index on another scale, so the isCompleteTixian(Basic_TixianButtons.Count) gate fires on the wrong buttons. The fix is to compare id directly. The test I want adds more exp after the ninth withdrawal. It then expects Withdraw(10) to return "提现新人专享0.3元后，可提现。", which pins down that the gate is reached.

Separately, Post_Tixian casts tixianNum * 100 to int. Because the amount is a float, a value like 0.57 may come out as 56.999… and truncate to 56. Mathf.RoundToInt gives the intended cent value. WalletWindowMenu has the same cast, so I fix it there too for consistency.